Tidy the jiggle simulation in JiggleSim so it reads clearly. The fixed step is written as an opaque decimal with a comment explaining it, and the tip offset goes through a throwaway temporary. The code should state its intent directly, with no change in behavior.

Right now `Step` is the literal 0.0166666675f, with a doc comment saying it is 1/60 of a second. Writing it as `1f / 60f` says that in the expression itself, so the comment can go. It is a const float, so the compiler folds it, and it should come out as the same single-precision value as the old literal. A test could pin `Step` to 1/60 within float precision, though probably a plain equality check passes too.

In the per-bone loop, `offS` is the tip scaled by `t.lossyScale`, used only once, right before being rotated by `basis`. Folding it into one expression keeps the same order of operations. The offset is still scaled first and then rotated, so `off`, `len` and the `1e-6f` early continue behave exactly as before. I keep the scale-then-rotate order, because rotating first would give a different result under non-uniform scale. No callers depend on these locals, so nothing else in this file needs to change.